When a left or right broadside hits, the damage camera cut always runs for a hard-coded three seconds. Afterwards the cinematic cooldown is reset to zero, so the next cut can start right away. That gives the game back-to-back cinematics that feel repetitive and interrupt play. The length of these cuts and the wait before the next one should be tunable values on the controller instead of fixed numbers. Both the left and right firing paths should follow the same settings, so designers can pace the cinematics without editing code.

Right now both the left-side and right-side hit handlers in NewControlling call Auto_camera.SetRakurs with a literal 3.0f duration. The left side picks a LeftRightDamageCamera index from Random.Range(0, 4) and the right side from Random.Range(4, 8). Each side passes the target's CameraOffsetGO transform when there is one. Both handlers then set the static NewControlling.cinematic_culldown to 0. Because the reset value is zero, nothing keeps one damage cinematic from following another immediately. The three-second length can't be changed without a rebuild.

I want to replace the duration literal with a field, CinematicSeconds, and make the reset assign a configurable cinematic_culldown_set instead of zero. I'm making the change in place rather than pulling the two branches into a shared helper. The left branch has the tutorial condition (TUT.TUT_enabled, newTUT_visual2, step 6), and the right branch doesn't. Merging them would mean reworking conditions I don't intend to change. I'm also keeping the four SetRakurs call sites as they are, with or without a transform, because the null and no-argument overloads probably behave the same. Touching them isn't the point here.

The naming needs care. cinematic_culldown is static, so the value assigned to it should come from wherever the designer tunes it. That's probably an instance field on the component, which still needs declaring along with CinematicSeconds. I also need to check the code that reads cinematic_culldown. If it counts down, assigning a positive value gives a real cooldown. If it counts up and compares against a threshold, assigning anything other than 0 changes the meaning. I'll confirm which direction it runs before picking the defaults. The defaults should keep today's behaviour: 3 seconds for the duration, and a cooldown that matches the current zero reset unless design asks for more.

A test should fire the left and right broadsides and check two things. The camera duration passed to SetRakurs should equal the configured seconds. After a cut, cinematic_culldown should equal the configured value. The test should also cover the tutorial step 6 path on the left, plus the case where CameraOffsetGO is null on each side.